In the guest data table setup, several column fields are named after the wrong columns. The field called columnCountry does not hold the country column, and the same goes for columnFirstName and columnTitle. Anyone reading or changing the row accessors, validation or length limits can easily touch the wrong column, and mistakes like that have a way of ending up as wrong values in guest records. Rename these fields so each one is named for the column it actually holds. The table's column names, types, order and limits must stay exactly as they are at runtime.

Right now the class-initialisation code builds each DataColumn from an encoded name string and stores it in a field. The string passed in decides the real column name, and the field is only a handle for it. Three handles are mislabelled. The column built from DecodeString(372482402, 6) is stored in columnCountry. The one built from DecryptString(547901985, 3) is stored in columnFirstName. The one built from DecryptString(547901997, 2) is stored in columnTitle. Each gets MaxLength = 50 under its current field name, and the field names do not match what the columns hold.

The cause is plain misnaming, not wrong behaviour. The schema the table presents is correct, because it comes from the name strings, and I am not touching those. The fix is to rename the handles. columnCountry becomes columnFirstName, the current columnFirstName becomes columnWebContact, and columnTitle becomes columnAllergies. Each creation call, Columns.Add call and MaxLength line keeps its arguments and its position. Only the field on the left changes.

I could instead swap the name strings so the existing fields point at what their names say. That would change which database column each row property reads and writes, and it would reorder the table's columns. Every fill, update and adapter mapping depends on that layout, so this is the wrong lever. Renaming the fields keeps runtime behaviour the same and only fixes how the code reads.

The tricky part is that columnFirstName already exists and is being reused for a different column. I have to do the renames as one consistent chain. If I rename columnCountry to columnFirstName before moving the existing field to columnWebContact, I get two assignments to the same field. One column would silently lose its handle, and the compiler would not warn me about it. I will move the existing columnFirstName to columnWebContact first, then take the name for the former columnCountry. columnAllergies is a new name with no clash in this class, though I should check that it is not already declared here. columnAddress keeps AllowDBNull = false, and nothing about nullability changes for the renamed three.

Other code in the class has to follow. The field declarations need renaming. The InitVars-style method that reassigns these fields from base.Columns by name needs the same mapping. So do any public column properties and the typed row getters and setters that index by these fields, plus the Is…Null / Set…Null helpers if they exist. Renaming a public property such as a FirstNameColumn accessor changes what callers see, so I will look for callers across the project. Any that meant the old meaning probably need updating rather than blindly following the rename. Some neighbouring table classes are also having their column fields reworked, and I will keep the naming consistent with them where they overlap.

A test should build the table and check that nothing moved. The column count, the order, each ColumnName, each DataType, MaxLength 50 on the three renamed columns, and AllowDBNull on Address should all be as before. It should also set a value through the typed row member now tied to the former columnCountry and read it back through the table by that column's name. That pins the handle to the right column and would catch the collision mistake, because a lost handle would read or write a different column.